When a soldier dies, the ragdoll muscle fade only works correctly if the configured dead muscle weight is zero. Any other target makes it misbehave, so a nonzero dead weight cannot be used. The vault animation trigger also needs its animator parameter hash set up alongside the other action parameters.

FadeOutMuscleWeight moves puppetMaster.muscleWeight toward deadMuscleWeight with Mathf.MoveTowards, but the loop keeps going while muscleWeight > 0f. If deadMuscleWeight is above zero, MoveTowards settles on that value and never goes below it. The condition then stays true forever and the coroutine spins without end. If the current weight is already below a nonzero target, it goes on pushing upward. The loop should stop when the weight reaches the target. Because MoveTowards lands exactly on the target and does not overshoot, an inequality check against deadMuscleWeight does finish. I need no epsilon and no clamp. A test should pin down that the coroutine ends with muscleWeight equal to deadMuscleWeight for both a zero and a nonzero target.

Separately, the hash setup lacks the "Is_Vault" parameter next to Is_Climb. I'll set key_Is_Vault there. The field declaration and whatever code uses it for vaulting probably already exist and still need a look.